When running under Mono, closing the equipment dialog with Accept or Cancel leaves the main window disabled, so the application can no longer be used. The library paths dialog does the same. Both dialogs should close normally and leave the main window usable. The equipment list should also show each item's saved checked state when it opens.

Both the accept and cancel handlers in frmEquipamiento end with Me.Dispose(), and so does frmRutasBibliotecas. Under Mono, disposing a dialog this way leaves the main form disabled. Probably the modal loop never unwinds properly. Me.Close() goes through the normal close path and re-enables the owner. A closed form also runs Load again the next time it is shown, so the section list gets rebuilt. I am adding a comment in Spanish at each cancel handler so nobody goes back to Dispose. The callers still need a look to confirm they do not depend on the form being disposed.

While I am in the form, I am also changing how the items are filled in. The code calls clbEquipamiento.Items.Add(text, Equip.Selected), and I am switching it to add the item and then call SetItemChecked on the returned index. I suspect the two-argument Add does not apply the checked state reliably on Mono. A test should open the dialog, accept it, cancel it and reopen it, and check each time that the main window is enabled and the checks match Equip.Selected.